The WPF dashboard viewer has no real display for treemap and pivot dashboard items. Both currently fall through to a generic custom-item presentation, so users see neither the treemap nor the pivot grid with its conditional formatting. PDF export of the dashboard as a whole does not expose dashboard-level export options. Applications also have no way to react when the mouse enters, leaves or wheels over a dashboard item. We need proper treemap and pivot items, dashboard-level PDF options, and mouse enter, leave and wheel notifications for every item, so WPF apps can match the other dashboard platforms.

The factory that maps common item view models to WPF item view models checks a chain of types: combo box, list box and others. Anything unmatched gets a CustomItemViewModelXpf, so TreemapDashboardItemViewModel and PivotDashboardItemViewModel land there today. I will add two branches before that fallback, creating TreemapItemViewModelXpf and PivotItemViewModelXpf in the same ViewModelSource.Create style with (this, name), like their siblings. Those classes live in their own new files. They handle node generation, interactivity, pivot fields and conditional-format rules, and each returns its own PDF property list. Because the type checks are independent sibling types, their order relative to each other should not matter, but I should confirm neither pivot nor treemap is a subclass of a type that is already checked earlier in the chain.

For export, items already expose GetPdfProperties. The dashboard view model needs its own override returning PdfPropertiesContainer.ExportToPdfDashboardOptions, so whole-dashboard export shows the right options. The base signature probably matches the item one, IList<string>, but I still need to check that.

For mouse events, the existing RaiseItemMouseAction passes a lazy DataPointInfo factory. Enter, leave and wheel have no data point, so I will add RaiseItemMouseEnter, RaiseItemMouseLeave and RaiseItemMouseWheel. They share a small helper that takes a DashboardItemMouseWpfEventHandler and invokes it with DashboardItemMouseWpfEventArgs built from the item's DashboardItemName, doing nothing when there is no handler. The item container control overrides OnMouseEnter, OnMouseLeave and OnMouseWheel and forwards to these methods only when its Content is a BaseDashboardItemViewModelXpf. The ItemMouseEnter, ItemMouseLeave and ItemMouseWheel events and the new handler and args types must exist on the public surface.

Tests should check three things. First, treemap and pivot view models map to the new classes, and an unknown type still maps to the custom one. Second, the dashboard's PDF properties equal the dashboard options list. Third, each new mouse event fires once with the correct item name and nothing throws when there are no subscribers.